When a circle is drawn on a surface (for example with the ceiling editor), the click positions snap to paving edges from every surface in the house. This includes a wall's or a floor's paving that happens to sit near the click in flattened coordinates. Snapping should only consider paving on the surface being drawn on, so that unrelated paving cannot pull the clicks off.

Today HousePlanHelper.AllLineSeg gathers the Lines of every entry in plan.PavingAreas with no filter. PavingGenerator.ClickPosCheck uses that list to snap a clicked point to nearby edges. PolyLofting calls it for both circle clicks. The paving view lays each surface flat, so a wall's or floor's paving edges can land within snapping range of a point on the ceiling and move it. To fix this I make AllLineSeg take the surface's attachId, which is the attached object's name. It then keeps areas whose AttachId equals that id. It also keeps bands, whose AttachId is the id of an area that itself attaches to the surface. I only follow that one level of parent and make no deeper recursion.

ClickPosCheck gets the same parameter and passes it on. PolyLofting passes attach.name at both call sites. Any other callers of AllLineSeg or ClickPosCheck still need a look. The test should pave the wall and the floor with rectangles whose edges sit close to a circle click in the ceiling editor. It should then check that the first circle is not snapped to those edges.